The play tests reach the checkpoint save by calling the save method directly ("click SaveProfile"), so they would still pass if the save button were hidden, misplaced or unreachable. They should press that button on screen the way a player does. The tests should also confirm that the click command only reaches what a player could press: a method that no button carries, such as SetVictory, and a button that is currently hidden, such as the next-season unlock button before its wait is over, must be refused with a clear message.

Today the checkpoint step goes right, releases, waits 2 seconds, then sends "click SaveProfile". That command calls the handler by name, so the test says nothing about whether a player can actually save. I want to touch the save button at its screen position, next to the existing Left and Right touch zones, and then release. I'll add a SaveButton constant at "touch 938 1806" beside Left and Right so the coordinates live in one place. The wait before saving goes up to 4 seconds. The character probably needs to stop moving and the button probably needs to be on screen before a touch can land on it. The checks that follow stay as they are: the character is between 310 and 350 in x, and the camera is within 1 of it.

A touch only proves something if click cannot quietly go around the UI. So the test should also pin down the refusals, which the harness probably has to learn in its own file. Before the run into the red wall, "click SetVictory" must answer "click: no SetVictory()", because winning belongs to the game and not to a button. In the season-unlock part, while unlock_buttonOKSeason is inactive, "click OnClick_UnlockNextSeason" must answer "click: OnClick_UnlockNextSeason is not shown".

I could keep using click and just assert that the button is active. That would still miss a button covered by something else or placed wrong, which only a real touch catches.